This class no longer builds against the current shared libraries. Two dependencies changed underneath it. The ADO.NET helper's FillDataTable now takes an extra argument. Three members of the server item's ProductFlags enumeration were renamed: the MigratePro, ComAgent and SureSync Endpoint flags. This class still uses the old call shape and the old flag names, so the product stops compiling. It needs to build again against the updated libraries without any change in behaviour. Table loading, per-server product bookkeeping and the log lines that list each server's products should all work exactly as before.

Right now this class loads seven configuration tables into tDbTables through cSyncDBAccess.cADONet.FillDataTable: DesktopFolders, Schedules, RelationRoots, JobDefinitions, RootPaths, RelationRules and RelationRulePaths. Constraints are switched off first, because only some related tables are loaded. Each call passes the SQL text, Nothing, CommandType.Text, a 600 timeout, two more Nothings, False and the target table. The helper's signature now has an additional parameter right after the SQL text, so none of these calls resolve any more.

I need to check in the data access layer what that new boolean controls. Then I pick the value that matches how these reads behaved before. I expect True to be that value for plain whole-table selects, but I'll confirm it against the helper before settling on it. Everything else in each call stays exactly as it is. That covers the timeout, the command type, the trailing False and the target table. EnforceConstraints also stays False, and the comment explaining why stays true.

The second break is the enum rename in QuaroTo.MELRADEXServerItem.ProductFlags. Migrate becomes MigratePro, Agent becomes ComAgent, and SureSyncEndpoint becomes SyncEndpoint. These names appear in three places. The first is the Select Case on LicRec.Key that ORs a flag into ThisServer.LicensedUse. The second is the block that tests .ProductUse and calls CountUsage with a product id and flag. The third is the logging block that builds a readable list of products from .LicensedUse. The fix is a mechanical rename in each spot.

I am not going to add aliases or keep the old names alive some other way. The enum belongs to the other library, and the rename was made there on purpose. Code here should use the current names.

I also want to leave the existing pairings untouched. MigratePlus still maps to the migrate flag, ComAgentPlus to the agent flag, and SureSyncEndpointSource to the endpoint flag. The LazySync usage check still counts against ComAgentPlus with the agent flag. I am only changing the name of that flag, not what it is paired with. Whether that pairing is right is a separate question and is out of scope for a build fix.

The log strings stay as they are: "ComAgent, ", "MigratePro, " and "SureSync Endpoint, ". Operators and any log parsing therefore see identical output. The other flags, such as SureSync, ArchiveSource, Locking and SQLProtect, are not affected and keep their current references.

One thing I still need to confirm is that the renamed members kept their numeric values. ProductUse and LicensedUse are bitmasks that may have been persisted or exchanged with other components. If a value shifted, old data would decode to the wrong product even though everything compiles. I'll check the enum definition for that.

I should also search the rest of the solution for other uses of the old flag names and of the old FillDataTable shape. This class is probably not the only caller.

For tests, I would pin down four things. First, each renamed flag has the same integer value as its predecessor. Second, each licence product id in the Select Case sets exactly the expected bit in LicensedUse. Third, a server whose ProductUse has the migrate, agent-related and endpoint bits set produces CountUsage calls with the same product ids as before. Fourth, the logged product list for a fixed LicensedUse value is unchanged character for character. A smoke test that loads the seven tables through the updated helper against a small database would confirm the fill path still populates them with constraints disabled.